The player's `screen` command is meant to say in words what the screen shows, but two things are missing today. For an object with a visible renderer it reports only the object's name, not where on screen that object sits. It also says nothing about sound. Whoever reads a play transcript, or writes a test against it, cannot tell whether an enemy has moved or which audio is playing. The screen text should give each rendered object's screen position and list the clips being played, noting any that are muted.

Right now `Shows` takes only the GameObject. When the renderer is present and enabled it adds an empty part, so the line is just the name. To give a position, `Shows` needs the camera that sees the object. The outer loop already has `cam`, so I pass it in. A screen point comes from `cam.WorldToScreenPoint(go.transform.position)`, and I print x and y rounded to whole pixels as " at x,y". Depth would be noise in a text transcript. The widget and slider parts stay as they are, so a labelled object with a renderer shows its position and its text together.

Audio is not tied to any one camera, so it does not belong inside the per-camera listing. I put it after the OnGUI lines, with one " audio <clip>" line for each AudioSource that `isPlaying` and has a clip. I add " (muted)" when `mute` is set, because a muted source still counts as playing and a reader would otherwise take it as audible. A source that is playing with a null clip is skipped, so there is no name to dereference. The header comment at the top of the file needs updating to mention both additions.

Screen positions rely on `WorldToScreenPoint` giving sensible values in the engine host. That needs a check. A test should step a scene with an enemy on its path, then assert that its reported "at" coordinates change. A second test should start a clip and assert that the audio line appears, with and without mute.